Game tests can only click things, and they find targets with a plain scene lookup that cannot tell apart several active objects sharing a name. They also deliver the click by sending the message directly, not the way real input arrives. Tests need to press, release, drag and type on UI elements, reach the n-th same-named object, and deliver all of it the same way the game's Player does.

Right now Click resolves its path with GameObject.Find, asserts the object exists with the message "no active object " plus the path, sends "OnClick" through SendMessage, and then runs for 0.5 seconds. That has two gaps. A test cannot pick one of several active objects with the same name, and it bypasses the input route the Player uses, so press, drag and text entry are not reachable at all. I want one resolver that goes through Player.Find, which as I understand it accepts "name[n]" for the n-th active child of that name. Every helper should use that resolver and keep the same assertion text. Then Click, Press, Drag and Type each hand the target to the matching Player method, and Release hands it to Player.Press with false. Click and Drag then run 0.5 seconds, as Click already does. Press, Release and Type do not, so a test can hold a press across frames or check text before anything updates.

Naming the new helper Type hides System.Type inside this class, so the reset code that calls GetMethod with Type.EmptyTypes has to say System.Type.EmptyTypes. The Player methods Find, Click, Press, Drag and Type have to exist with these signatures, which I still need to confirm. Tests should cover indexed paths, a missing path failing with the same message, and a drag that moves its target.